Messages posted from input only reach the camera or the host player today. There is no way to deliver messages to the home editor, so its input has nowhere to go. The posting call also treats its first parameter as a manager tag. A message the host should receive is silently dropped unless the caller remembers to pass the player tag. The game loop also carries a hand-kept list of input message ids and which camera controller gets each one. Posted messages should instead reach the camera, the home editor or the host by their id alone, with all five parameters free for data.

Right now `PostMessage` fills a `UEMsg` field by field and stores its first extra argument in `manager`. `ProcessMessage` then switches on `UEDEFINE.MSG_WRD`. It rewrites joystick, joy-tap, touch and move-target messages into the host's `MSG_HP_*` ids and hands them to `mHostPlayer`. Camera rotate goes to the home controller if there is one, otherwise to the game controller. Camera zoom only goes to the game controller. Anything else reaches the host only when `msg.manager` equals `UEManager.MAN_TYPE.MAN_PLAYER`. The caller-supplied tag therefore decides whether a message lives or dies. Nothing at all routes to the home cell manager, so home editing input dies here.

The cause is that routing lives in two places: an id switch and a manager tag. Neither knows about the home editor. I could add another case to the switch and another manager value. That would keep growing the list in this class and keep every caller responsible for tagging.

Instead, I want each receiver to recognise its own messages. The camera manager gets first look through a `ProcessMessage` that returns whether it consumed the message. It can then pick the home or game controller itself, instead of this class calling `GetCurCtrlAsHome` and `GetCurCtrlAsGame`. Next, ids from 400 up, the 4xx block reserved for the home editor, go to `UEGlobal.GetHomeCellMan()` when it exists. Everything else goes to the host. A single range boundary is cheap and readable, and it keeps the home editor's ids in one block.

A few edge cases matter. If a 4xx message arrives while there is no home cell manager, it falls through to the host rather than vanishing. The host probably just ignores it, but that needs a look. A camera message the camera manager declines also falls through, so the camera's return value has to be honest. Since I no longer rewrite ids into `MSG_HP_PUSHMOVE`, `MSG_HP_JUMP`, `MSG_HP_TAP` and `MSG_HP_AUTOSELECT`, the host player must either handle the raw input ids or have those ids unified. I still need to check how that side is done. The `manager` field disappears in favour of `param0`. That makes `UEMsg` need a constructor taking id plus five params.

Every existing caller of `PostMessage` that passed a manager tag now passes a data parameter in that slot. Each call site has to be reviewed so that nothing intended as a tag is read as data.

A test should pin down the routing order. A camera rotate or zoom must be consumed by the camera and never reach the host. A message with id 400 must reach the home cell manager when one exists, and the host when none exists. A joystick message must reach the host unchanged with its parameters intact. A message posted without any tag must still reach the host, which is exactly the case that is dropped today.